A zone definition asset holds tuning numbers for terrain, harvestables, decorations, vistas and clouds, and it holds terrain materials. It does not say which prefabs to use. A designer cannot pick which terrain and cliff tiles a zone builds from, or which objects it spawns as harvestables, decorations, vistas or clouds. Each zone should carry its own prefab sets, editable and reorderable in the inspector like the material list. That way zones can look different without code changes. The zone type is also declared in a second source file, and the two declarations need to build together as one type.

ZoneDefinition is a ScriptableObject with a CreateAssetMenu entry. It carries Perlin scale settings and a reorderable MaterialList for terrainMaterials. Its nested serializable classes (TerrainHarvestable, FlightPathHarvestable, TerrainDecoration, Vistas, Clouds) hold only counts, chances, scales, distances and location indices. Nothing in any of them names the GameObjects to place, so the spawning and tile-building code has no per-zone source for prefabs. There is also a second file that declares ZoneDefinition, with its own CreateAssetMenu attribute and a comment about a non-generic subclass that Unity can serialize. Two plain class declarations with the same name in the TormeTec namespace cannot coexist.

I'll make both declarations partial so they merge into one type. A partial type cannot repeat the same attribute, so CreateAssetMenu has to live in only one of them. I keep it here, with fileName, menuName and order = 2, and drop it from the other file. The other file is probably where the non-generic list wrappers belong, including the GameObjectList I'm about to use. That still needs a look. Serialized fields must use such a concrete subclass rather than a generic List, because Unity does not serialize bare generic wrappers for custom drawers like Reorderable. I follow the existing MaterialList pattern rather than using plain arrays, so the inspector behaves the same everywhere.

The new fields are terrainTiles and cliffTiles at zone level. Inside the nested classes they are harvestablePrefabs, decorationPrefabs, vistaPrefabs and cloudPrefabs. They are new fields, so existing assets will load them empty. Any consumer has to treat an empty or null list as "nothing to spawn" and not index into it. A test should check three things. An asset can be created from the menu with exactly one menu entry. The lists serialize and round-trip. Empty lists don't break generation.